The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` without qualification in their TypeInfos overrides. Inside that namespace, `Main` can bind to the wrong type, which breaks the build or looks up type info the wrong way. Every such reference should resolve unambiguously to the framework's own Main.

Each implementation class, here the nested hkpDebugInfoOnPendingOperationQueues.MustEndWithSemiColon wrapper, overrides TypeInfos with an expression body. That body calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, 12916u in this case. Name lookup begins in NetScriptFramework.SkyrimSE.Implementations and walks outward. If any `Main` type or member sits closer than NetScriptFramework.Main, possibly in the SkyrimSE namespace or under a `Main` namespace, the short name binds to it. That either fails to compile or silently picks the wrong GameInfo. I would rather not hunt down and rename whatever `Main` is shadowing it, because renaming would affect users.

Writing `NetScriptFramework.Main.GameInfo` in full removes the ambiguity, and it leaves the ids and the return type untouched. I keep this file's fully qualified `NetScriptFramework.GameInfo.GameTypeInstanceInfo` return type as it is. The other implementation files need the same edit. A project-wide search for the unqualified `Main.GameInfo` should find every remaining site. A clean build is the main check, and a spot test can confirm that TypeInfos still returns the entries for these ids.